A sword swing keeps going after it strikes a live monster. Later parts of the same swing can land again, so one swing can deal more than one blow. The swing should end at the first live monster it hits, so each swing counts once. This should hold even when a hat absorbs the hit.

In PlayerSword's hit handling, the first live monster found in the cast triggers a `return`. That leaves the method for this sweep step only. It also skips whatever follows the loop. The old comment only promises that one sweep step hits at most one monster, and the swing itself stays live. So I replace the `return` with a `break`. The method then reaches its normal end instead of leaving early, and that end probably ends the swing. I still need to confirm that the code after the loop really ends the swing and does nothing unwanted on this path. Adding inline deactivation before the `return` would duplicate that logic. I also need to check whether the BossHandle branch should end the swing the same way.

The test extends the hatted-monster case. After the hat has absorbed the first blow, I record `hpHat` and tap the attack button on the side where the monster stands. I then step up to 60 frames until `hpHat` changes. At that point the PlayerSword object must be inactive. This covers the edge where the hat takes the hit and `hp` does not move: the swing must still end.